The factory that builds a control for a configuration object throws an InvalidCastException when it is given an explicit control type and an object that doesn't match it, including an ECATError wrapper. It should return null in that case instead, as it already does for unknown types. Callers then get one consistent "no control" result rather than a crash.

Right now, when ctrlType is NotSpecified, an ECATError is unwrapped into ecatErrorObj and its inner Obj, and the type is worked out from that. With an explicit type, obj reaches the switch unchanged, and each case casts it directly, for example (ECATMaster) obj. A mismatched obj, or an ECATError that was never unwrapped, throws InvalidCastException. The existing comment says this. The default branch probably already yields null.

I'll add a type-pattern guard to each case, such as case ECATCtrlType.Master when obj is ECATMaster. A mismatch then falls through to default and gives null, with no try/catch and no second code path. I'm deliberately not unwrapping ECATError for explicit types, because that would change what callers pass in. The comments need updating to match: the switch now yields null instead of a cast throwing. Tests should check that each explicit type returns null for a wrong object and for an ECATError, and that matching objects and the NotSpecified path still produce the same controls.